The in-game chat strip spreads its text field and Send/Quit/Yes/No buttons across the top of the screen and covers the game. It should become a compact panel at the right. The test helpers need to keep typing into chat and checking what peers display, so that chat, filtering, rep and kick behaviour can be tested end to end.

Game.Say clicks at (160, 20) to focus the chat text field before typing. That point lies inside the current field, which starts at x 60, is 200 wide and 40 tall. In the new layout the field sits at x 320, 120 wide and 20 tall, with Send and Quit on a row below it. The old point would miss the field, so Say has to click (380, 10), the centre of the new field. The peer-side Open helper in the chat tests clicks the same spot. Until sleeps a fixed 20 ms per step. I am making that a parameter that defaults to 20, so existing callers behave the same and multi-process tests can pace frames differently.

Peers run as separate processes, and the only way to check them is through Saw on their output. To assert that a peer's screen holds a control, I want a helper that sends "show" and waits briefly for the quoted text. It retries up to ten times, because the peer may not have drawn the control yet. Wrapping the text in quotes should stop it matching some longer label. The chat tests should cover message relay and lowercasing, held-back repeats, word filtering, impostor developer commands, rep, kick, and quitting through Yes.